Booster timer text and the hero avatar tint in the GUI component no longer build against the updated shared timer and color APIs. Remaining-time calculations should come from the game's central clock, consistent with other timer displays in the client.

This component currently computes the shortest active booster's remaining time by calling SecondsToFinish() on TimerInfo with no arguments. It also tints the hero avatar to half opacity during a march through ColorExtension.WithAlpha. The shared APIs are moving. SecondsToFinish now takes the current time explicitly, so timer code no longer reads a hidden clock, and the color helper is now named ColorEx. Other call sites, such as the free-shield popup and the timer queue's min-timer comparison, pass Game.TimeSource.Now, so I do the same here rather than inventing a local clock or caching a time value.

The behaviour should stay the same. A null timer still gives an empty string, and the avatar is still half opacity while Hero.InMarch is true. A test should check that the booster text is empty when GetMinActiveTimer returns null. It should also check that the text matches a timer evaluated against a controlled TimeSource.